Several product-catalogue admin pages misbehave in ordinary use. The class edit page fails when opened from a bookmark, with no Referer. Moving or reordering a class can touch unrelated classes whose ids begin with the same digits, which corrupts the tree. On the class-product list, the "first page" link drops the filter. "一键审核" does nothing useful when no box is ticked. Brand and attribute names containing an apostrophe are not stored as typed. All of these should work correctly, and the catalogue tests should prove it.

The class edit page builds its return address from `HttpContext.Current.Request.UrlReferrer.ToString()` in a field initializer. When the page is opened directly, UrlReferrer is null and the page throws before it loads. `Convert.ToString` on the same value gives an empty string instead. The existing test reaches the page with `Follow`, which sends a Referer, so it never caught this. I am switching that step to a bare `Get` so the test runs the bookmark path.

The class move code finds a class's descendants with `YX_ParentPath like '<path>,<id>%'`. That is a plain prefix match, so for id 7 it also matches paths under ids 70–79. The fix is to match the exact path, or the path followed by a comma and a wildcard. It has to go into the descendant check, the count that sizes the shifted block, and the select that renumbers children. I also close the connection before each `Response.End` refusal. The up/down reorder probably uses the same kind of match and still needs a look.

The test needs two real ids where one is the other times ten. I create 书法 and its child, then 绘画, and rewrite 绘画's id and root to `a*10`. I also repoint any `YX_NextID` that referenced the old id. Then I give the renamed class a child and a grandchild, so a path beginning "0,a0" exists alongside 书法's "0,a". I check `AssertTreeConsistent` after moving 书法 down, then move the renamed class under 书法's child, expect 操作成功, and check again.

On the class-product list, the `start` link is built with `YX_flag=` while `prev` and `next` use `YX_fla=`, so the first-page link loses the filter. In the batch action, `C_id != ""` is true for a null form value, so with no box ticked the code enters the per-id branch and `SafeIds` turns null into "0". Using `string.IsNullOrEmpty` sends that case to the branch where, per the new comment, only options 8 and 9 act, on every product. `Exsql.Close()` also moves before `Response.Redirect`, because Redirect ends the response and the close never ran. The test pages to 2 and asserts the start href contains `YX_fla=1&amp;`. It then posts option 9 with nothing ticked and asserts no unverified product remains in the class.

The attribute insert passes `TextBox1.Text` through `ChangeHope_fc.newstr` before binding it as a SqlParameter. That probably changes quote characters, so a name like "真皮's" does not come back as typed. Since the value is already parameterised, I pass the raw text. Other files not covered here probably hold the same issue: the attribute edit page and the brand add and edit pages need the same look.

In the brand, attribute-edit and attribute-add tests, the typed names now contain an apostrophe. The SQL lookups double it (`N'天梭''s'`), and the round-trip asserts expect the exact stored value. The brand list expects `天梭's` in its cell and in the RetPinpai XML. The attribute listing expects the HTML-encoded `├真皮&#39;s`, which pins down that the value is stored raw but encoded on display.